When the game scene is loaded again, powerup objects from the old scene stay subscribed to the static player event and sound-volume event. Their handlers then run on destroyed objects and hold them in memory. Destroyed powerups should leave no handlers on these shared events.

PowerupController subscribes playerEvent to PlayerController.PlayerEvent and onSoundVolumeChanged to PlayerData.OnSoundVolumeChanged during setup, and nothing in the class ever removes them. Both events are static, so they outlive the scene. After a reload they still hold delegates whose targets are destroyed MonoBehaviours. A later volume change would probably touch audio on a dead object, and the old instances cannot be collected.

The fix mirrors the subscriptions in OnDestroy, removing exactly the two handlers that were added. That is the Unity lifetime hook that also fires on scene unload. I am not making the events non-static or clearing them wholesale, because other live listeners rely on them. The same leak exists in IncidentButton, CageController, CoinController, ChaserController and IncidentController, so those get matching removals too.

A test should load the game scene again and check that the runner still responds to a swipe. It should then collect every target in the invocation lists of the player, coin, input and sound-volume events, and assert that none of them is a destroyed instance of these classes. It should also check that IncidentEvent holds exactly one handler.